When the spin wheel lands on a weapon prize, the win panel is filled in only after the prize has already been handed out. So the panel can describe the result from the player's new state rather than what they had before the spin. The panel should reflect the state before the prize is given.

When the wheel stops, the handler in WheelController works out `index` from the wheel's z angle, picks `prizes[index]` and calls `prize.Award()` straight away. Only after that does it build the win panel. For a weapon it fetches the weapon's key through `GetKeyForWeaponType()`. For gems it sets `prizeLabel` to the amount plus " Gems". Then it shows `winPanel` and plays `prizeSound`. The key lookup is probably there to check whether the player already owns the weapon. Because `Award()` has already run, it would likely record the weapon as owned before that check, so the branch can never see the state the player had before the spin.

The smallest fix is to call `Award()` after the panel branches and just before `winPanel.SetActive(true)`. That way the display logic reads the state before the award and nothing else moves. I prefer this to snapshotting ownership before awarding, because the order alone fixes it.

Tests should pin down three things for a weapon prize. The panel should show the prize as a new weapon. The weapon should still end up owned. Coin and gem prizes should still credit the right amount.